Several API classes are cluttered with redundant casts, such as a string cast on a value that is already a string or a cast of `this` to an interface it already implements. They make the code harder to read and review. Remove them without changing behaviour.

In this library-parts lookup, the material and pattern resolvers pass `ValueHolder.StrVal` to `System.Guid.TryParse` through an explicit `(string)` cast. This is probably redundant because `StrVal` is probably already typed as string. I want to confirm that before I drop the casts. If `StrVal` turned out to be object or dynamic, removing the cast would change which overload is chosen or stop the code compiling. With no other change, behaviour stays the same. An unparsable id still yields null, and a parsed GUID is still matched with `FirstOrDefault` against the loaded list.

The same cleanup applies across other API classes. Examples are casting `value` to `IEnumerable` or `IList` of `UserDefinedProperty`, casting `this` to `I2DTranslatable`, and casting `PropertyInfo` to its own type or `hpdOcc` to `System.Object`. I only remove a cast when the static type already matches, so overload resolution and runtime behaviour do not change. No new tests are needed. The existing tests should still pass: an invalid GUID string gives null, and a valid GUID finds its material or pattern.